Saving the selected car types from the car-type picker for an area fails under Mono. Control goes to area_settings.aspx, but that page doesn't receive carTypeIds and ManagePage throws. The selection should reach the settings page, which lives in src/settings, and should keep the area it came from.

Right now the handler joins the checked ids into carTypeIds, trims the trailing comma, and calls Server.Transfer to "area_settings.aspx?action=addcarTypeIds&carTypeIds=...". That relative path points at the admin/other folder, but the settings page sits in src/settings. On Mono, Server.Transfer also keeps the original request's Params, so the target page never sees carTypeIds and ManagePage throws. The current request's areaid is dropped as well. I'll switch to Response.Redirect to "../settings/area_settings.aspx" so the browser makes a fresh request with its own query string. I'll also append areaid from Request["areaid"] so the settings page knows which area it is editing. Using a redirect costs a round trip, but it behaves the same under Mono and .NET.

When nothing is selected, carTypeIds is an empty string and the redirect still works. If areaid is missing, it is sent empty, and how the settings page handles that probably still needs a look. The worker variant gets the same fix toward areaWorker_settings.aspx. A test should check that the settings page receives both carTypeIds and areaid.